Several local variable names in the spawn manager are misleading or meaningless. The random value drawn at startup is called randomizePointNine, yet it is compared against 0.8. The loop that turns off looping on foreground elements uses ua and CurrentGK. Readers have to work out what each one holds. The names should describe their contents, and game behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

At startup the manager reads easyModeCount from PlayerPrefs and increments it. It then draws a float between 0 and 1 into randomizePointNine. If the count is at most 8 or the value is above 0.8, it spawns module 0. Otherwise it picks a tutorial module. The name suggests a 0.9 threshold that the code never uses, so I'm calling it randomChance. In StopLoop, ua holds each foreground-tagged object and CurrentGK holds its Barty2DEnvMove_Ctrl. I'll rename them fgdElement, to match the fgdElements array, and moveScript, since that component is what controls movement looping.

This is purely a rename of locals, so nothing outside these methods can depend on the names. I'm deliberately not touching the odd else-if condition, the GetComponent cast style, or the declaration outside the loop. Changing any of those would mix behaviour or style edits into a naming pass. The other scripts get the same treatment in this cleanup, such as fixing prefrex and gChsetPrice, and swapping the inverted skinnedMesh and regularMesh names. There is nothing new to test. A quick play-through should confirm that early runs still spawn module 0, later runs still spawn tutorial modules, and StopLoop still halts the foreground loops.